In the homework ("Devoir") exercise forms for futur simple, passé simple, présent and TIC, the answer and operation buttons do nothing when clicked. Students cannot start an exercise or submit an answer. The forms also do not agree on the key string used to encode the student's answer and the expected answer before they go into the results list: some use one placeholder string and the TIC form uses another. The buttons should respond again, and every form should encode results with the same key, so that stored results can be read back the same way whatever exercise produced them.

In this class, BtnReponse_Click and BtnOperation_Click have the standard event-handler signatures, but neither has a Handles clause. Unless something else wires them up, a click on BtnReponse or BtnOperation reaches no code. That matches the complaint. The same pattern appears in C1DevoirPasseSimpleIndicatif, C1DevoirPresent and C1DevoirTIC, so it is one shared fault and not a local slip. BtnReponse_Click also does the encoding. In both branches of the NiveauFait.SelectedIndex = 0 check, it encodes Reponse.Text and ReponseOk.Text with a DESCryptoServiceProvider. Key and IV both come from the UTF-8 bytes of "CHANGEME" here, while the TIC form uses "CLE_DES8".

I will add Handles BtnReponse.Click and Handles BtnOperation.Click to the existing subs. That keeps the wiring next to the code and matches how VB forms are normally written. The alternative is adding AddHandler calls in the designer or the load routine. That would spread the wiring around, and it risks double invocation if both styles end up in place. Before I commit to this, I still need to check two things in the designer part of each partial class. First, that BtnReponse and BtnOperation are declared Friend WithEvents, as Temps and ResteOk are; Handles will not compile otherwise. Second, that there is no existing AddHandler for these buttons, which would make each click fire twice.

For the key, I will use the same string, "abcde123", at every site in all four forms. That is four sites in this file, one per encoder in each branch. Whatever reads the results list back probably expects a single key, so it needs a look to confirm it uses the same one. The string must stay eight ASCII characters so that its UTF-8 bytes still give the 8-byte length DES needs for both Key and IV. The C1DevoirPresent form also loads its question file from the article file name, so I will point it at the present-tense file while I am there.

A test should check three things. Clicking BtnOperation starts the exercise, for example by starting Timer1 in the forms that do so. Clicking BtnReponse adds a row with two Base64 subitems, and the event fires exactly once. For each form and each NiveauFait branch, decoding those subitems with the shared key gives back Reponse.Text and ReponseOk.Text exactly, including accented French characters.